Parsing an EMF+ Object record whose continued flag is set is broken. The object's total size and data size come out swapped or wrong, so such records are rejected as misaligned. Continued records should parse: the total object size should be correct and the data should be only this record's part.

For a continued record, the EMF+ layout after the record size is the data size, then the total object size, then this record's part of the object. The data size counts that 4-byte total. Today the parser always reads TotalObjectSize at start+12, which is really the data size. For continued records it reads DataSize at start+16, which is really the total object size. A total larger than what remains in CommentData then trips the DataMisalignedException.

I'll keep dataSizeIndex as the position of the trailing 4-byte field. TotalObjectSize is read from dataSizeIndex, and DataSize is always read from start+12. For continued records, the 4 bytes of the total are subtracted from DataSize. For non-continued records, dataSizeIndex is start+12, so both values are read from the same place as before and the existing pen test is unaffected. The slicing of ObjectData probably still starts at dataSizeIndex+4, which needs a check. A test should pin down a continued pen record with payload (100, 1, 2): Continued is true, TotalObjectSize is 100, and ObjectData has 8 bytes.